When a knife shadow-strike target steps aside by a small amount during the glide, the player ends at the spot planned at the press instead of behind the target. The arrival should follow the target's small move so the player still ends up directly behind it.

The arrival code computes TargetShift(target). It searches a fresh spot with ShadowStrike.TryFindSpotBehind only when the shift is larger than 0.5 m, since it compares sqrMagnitude against 0.25. Below that threshold, or when no spot is found, s_end stays where it was planned at the press. The comment even admits that the shifted planned end goes unused. So a small sidestep, such as 0.4 m, teleports the player back to the old spot, which is off the target's line. The glide itself probably ends at the shifted end, so the arrival also jumps back. I keep the threshold and the search. In the fallback branch I add the shift to s_end, so the arrival matches where the glide ends. I also update the comment.

The test pins this down. An enemy is placed 8 units forward and then moved 0.4 m to the right, facing -forward, after 0.1 s of the glide. After the attack the player's x must match the enemy's x to 2 decimal places, and the player's z must be more than 0.5 beyond the enemy's z.